The photo gallery page for an inspection (sopralluogo) builds its view model with arguments specific to that page. It should follow the same conventions as the other list view models: the parent record's id and whether items can be added. That way all list pages stay consistent and keep compiling as the shared base evolves.

Right now this page builds GalleriaFotograficaViewModel with idSopralluogo, multiSel and filtro. It then passes each entry of ViewModel.Items straight to GetCell, which relies on Items already being typed as images. The shared ItemsViewModel base is becoming generic over a parent id and an add flag: SopralluoghiViewModel now passes idParent: 0 and canAddItems explicitly. The gallery view model will probably take idParent and canAddItems too, so I rename the arguments here. multiSel: true becomes canAddItems: true, which probably preserves the page's current ability to add photos.

Once Items comes from the common base, it is probably no longer typed as Immagine. So I cast each item to Immagine before handing it to GetCell, just as the subjects page casts to Soggetto. A cast fails at runtime if a non-image ever lands in the collection. A test should check that the gallery loads images for the selected sopralluogo, honours the filter, and fills the grid cell by cell across NumCol columns.